Running the chat command with a prompt that names a user-defined persona, such as "@counter what is 5*5", does not use that persona. Custom commands in the prompt already expand. Personas defined as markdown files in the agents folder should be honoured the same way, so a one-shot run can go through them.

The options object that ChatCommand builds already carries ReasoningEfforts, WebSearch, PersonaModels from BuildPersonaModels(workspaceRoot), and hooks. Nothing about user-defined personas is passed along, so the session probably does not know they exist, and an @name prompt cannot resolve to one. The simplest fix is to fill the session's CustomPersonas from CustomPersonaStore.List(workspaceRoot), mapping each entry with ToPersona(). I load them from the same workspace root that PersonaModels uses, so the lookup stays consistent. Doing this here keeps it to one place, rather than having each consumer look up the agents folder itself. I still need to check that a missing agents directory yields an empty list and not an exception.

The test should extend the custom-command case. It writes an agents/counter.md with a description front matter, runs "@counter what is 5*5" with --json, and asserts two things: the run-started event reports mode "persona", and the final summary contains 25.